The event item slot setup names its local variables `gameObject` and `tempi`. The first shadows the MonoBehaviour's own `gameObject` property, and neither says what it holds. This makes the loop confusing to read and easy to get wrong when edited. The variables should get descriptive names, with behaviour unchanged.

The loop walks the children of `eventItemsSlotPanel`. For each one it takes the seventh child (index 6), adds it to `eventItemPanelSlots`, and wires its Button's onClick to `EventItemTaskOnClick` using a copied index. The local called `gameObject` hides the inherited `gameObject` member of the component. Anyone reading or extending this loop could mistake which object is meant. `tempi` only hints that it is a temporary copy of i.

I will rename them to `itemButton` and `slotIndex`. I am not restructuring the loop, for example by capturing `i` directly. The per-iteration copy is what keeps each lambda bound to its own slot number, and the comment already explains that. So the copy stays, and only its name changes. Other handlers get the same kind of cleanup. This is a pure rename, so nothing outside the method should reference these locals. A quick check that each slot still calls the handler with its own index is enough.